The shared-bucket commands no longer build against the current helper and settings API. The old context-setup and preparation calls and the old shared-list property on WalrusSettings are gone. The commands need to compile again and keep adding and removing shared buckets as before.

Today SharedItemCommand gets its ActionContext from CommandHelper.CreateContext, calls CommandHelper.Prepare, runs base.Execute, and completes the context afterwards only if one was created. RemoveSharedCommand removes the current bucket name from WalrusSettings.SharedToMe when the settings are WalrusSettings. The helper now offers BuildAcl and MergeKeepHeaders instead, and the settings expose the shared list as SharedBuckets. NodeOperationStrategy is moving to the same pair of calls, and SharedItemsProvider is moving to SharedBuckets. So these commands have to follow.

I'll point each call at its current name and keep the sequence the same. The context is set up before base.Execute, the merge step comes next, and the null check before completion stays, because BuildAcl may still hand back no context. I won't add wrappers or compatibility shims under the old names, because other callers are being moved to the new names. The WalrusSettings type check in RemoveSharedCommand stays as it is. A test should check that removing a share drops exactly that bucket name from SharedBuckets, and that a command still runs cleanly when no context is returned.